Some local variable names in the race result UI code are confusing. There are numbered names like `value2` and a miscapitalised `TRackTable`, and they make the ticket-refresh, exclusive-items and Facebook-share paths harder to read. Please give these locals clear, consistent names without changing any behaviour, so the code is easier to maintain.

In the ticket-refresh branch, the `uTicketCharge.Value` passed to `OpenSubUI` for `SU_MSGBOX_TICKETS_REFRESH` sits in a local called `value2`, even though nothing in that else branch appears to use a first `value`. In `OnClick_ExclusiveItems`, `value` already holds the `OpenSubUIValue`, so the `uRaceToLobby.Value` is also called `value2`. The "2" suffix tells a reader nothing about what either object is. In the share code in the other file, `TRackTable` is a typo of `TrackTable`.

In the else branch I'll drop the suffix and use plain `value`. Before I do, I still need to check the enclosing switch and method for another `value`, because C# rejects a local that clashes with one in an enclosing scope. In `OnClick_ExclusiveItems`, `value` is already taken, so I'll rename the second local to `lobbyValue`, which says what it wraps. `TRackTable` becomes `TrackTable`. Each local is only read once, within a few lines of its declaration, so a clean compile and unchanged UI behaviour are all I need to confirm.